Players can walk off the outer ends of generic-floor buildings. In the hospital, nothing stops them at the side of the entrance cell or at the far side of the last cell. Buildings need a closing wall at each end so movement stops at the building's edges, and that wall must not appear between inner cells.

BuildingCellGenericFloor.SetConnections calls the base method and then handles the floor tiles, replacing them on floors above 0 where there is a vertical link. Nothing in this class handles the side walls at the building's outer ends. Each cell prefab would need such a wall to stop the player, but a wall present in every cell would also block movement between neighbouring cells. So I'm adding an optional endWall reference and switching it on only where cell is 0 or cell equals decorator.cellsPerFloor - 1. The first cell is mirrored, so its wall closes the entrance side. I'm checking for null so prefabs without a wall still work. A building that is one cell wide keeps the wall, since that cell is both first and last.

Tests should replay recorded inputs and check that the player stops at each end. In the hospital that is the entrance cell's wall and the last cell's wall. On the blackgate roof it is the left parapet. The prefabs still need endWall assigned.